Sending through the HTTP/WebDAV and Graph paths can crash with a NullReferenceException in two cases. One is when the server's response has no drafts folder property. The other is when a session-file Graph send runs with no message set. Both cases should be handled gracefully. When no drafts property comes back, the mailbox's default Drafts folder should be used.

Today the drafts lookup runs SelectSingleNode for the d:drafts property and reads InnerText on the result straight away. A response without that element therefore throws a NullReferenceException. The existing comment says GetDraftsUserFolder does not catch it, so the whole send fails. I want the function to return an empty string when the node is missing. The comment does not say the caller then falls back to the mailbox Drafts folder, so I should confirm the caller really treats an empty string that way. I prefer this to wrapping the call in a try/catch, because a null check keeps real XML errors visible. The same pattern exists in the sibling HTTP implementations, so each of them needs the same guard.

On the Graph path, UseSessionFileInGraphApi leads straight to NeedSegmentedUpload, which probably dereferences m_oMessage. Checking m_oMessage for null first stops that crash, and a null message then skips segmented upload. Tests should cover a PROPFIND response with no drafts element returning empty, and a session-file send with no message set not throwing.